Three test classes for the farm (the farm jobs, the harvest-helper jobs and the first-play tutorial) each build the Game scene and the cached prefabs themselves. Each has its own copy of the prefab factory, the cache, the inspector wiring, the popup registration and the animal queries, and the copies have drifted: different worker prefabs, different cache assembly, different scene setup. Any change to how the farm starts has to be repeated in three places. I want one shared, faithful construction of the farm after app start that all three test classes use, with each test class keeping only what is specific to it.

Today FarmJobsTest derives directly from GameTest and owns the whole farm. It has the logic, gameUI and prefabRoot fields. It has Saved, which builds a grown or newborn AgriProductInfo, and CreateFarm, which builds the GamePanel, truck, house, workers, LogicController with three grids and level designs, GameUIController and TouchController, then steps two frames. It also has Prefabs and AnimalPrefab, an explicit list for the CacheManager, plus Animals/AllAnimals, Panel/Register for popup scenes, the reflective Wire/Make helpers and a small Popup controller. FarmHelpersJobsTest carries its own prefabRoot, Prefab, a Cache that collects every child of prefabRoot, and its own WorkerPrefabs and TruckPrefabs. TutorialJobsTest builds yet another farm in its constructor, with FirstScene disabled instead of destroyed.

The cause is plain duplication that has already diverged. The worker prefab in FarmJobsTest is wired generically, with Wire on scaler, talker and talkMsg. The helpers test builds a real Talker with a hidden Msg child, a TextMsgAutoSize and six character prefabs. So a bug fixed in one setup silently survives in the others, and the three tests no longer agree on what the running farm looks like.

I'll pull all of this into an abstract base deriving from GameTest. Its fields become protected, gamePanel joins logic and gameUI, and prefabRoot becomes readonly and is created inactive in the constructor, as the helpers test did, since prefabs are assets and not running objects. CreateFarm stays a method rather than constructor work, because the tutorial test needs to register things first and the helpers test does not always want a full farm. For the cache I'll use the helpers test's approach of gathering every prefab made under prefabRoot, not a hand-kept list. That way a subclass can add its own prefabs, like the bonus container and dog, before calling Cache, with no base list to edit. The single worker and truck prefab definitions have to be reconciled, and I'd rather keep the richer, more realistic one. GamePanelController wiring should also include m_MissionNotif, which the old FarmJobsTest version omitted.

The subtle part is the done_tutorial pref. The old CreateFarm set it to 1, but the tutorial test needs a farm where the tutorial has not been done. So the shared CreateFarm must not touch it, and the FarmJobsTest constructor sets it instead, as the helpers test already does. The helpers test's UnityEngine.Random seed stays in its own constructor.

FarmJobsTest keeps only what is specific to it: LevelupPanel and NoticeText, which read gameUI from the base. Its test bodies should not need to change, so Saved, CreateFarm, Animals, AllAnimals, Panel, Wire, Get/Set/Child and the Popup helper all need to be reachable from the base under the same names and signatures. FarmHelpersJobsTest drops its Prefab, Cache, WorkerPrefabs and TruckPrefabs and keeps BonusPrefabs. TutorialJobsTest drops its own farm and game-panel builders and calls CreateFarm inside each test. It still adds NewsController in its constructor.

For testing, the existing suites are the check. Every farm-jobs, helper-jobs and tutorial test should pass unchanged in what it asserts, now running on the shared farm. The tutorial test in particular pins down that the shared setup leaves done_tutorial alone, so LogicController.Start waits for the GamePanel and the tutorial runs through its states. The farm-jobs tests pin down that fields are stocked anew when nothing is saved, and that saved grown animals come back.